When a stage is loaded after another one, the tile board can look wrong. Cannon and bubble-maker tiles from the previous stage stay visible when the new stage has fewer of them. Tiles on the left half of the board sometimes show up flipped. After a match, falling tiles animate from or to the wrong spot when the board isn't at the world origin. Each stage should start clean, and tiles should move to their proper cells.

Tile objects are reused between stages. The layout pass sets each tile's localPosition from TileUtility.RowColumnToPosition, and on boards with mirroring it treats columns below CurrentStageColumn / 2 differently from the rest. The left branch currently does nothing. So a pooled object that was last placed on the right, mirrored side probably keeps its flipped scale when it is reused on the left. I'll set localScale to Vector3.one in that branch so both branches decide the scale explicitly. The else branch still needs a look to confirm it fully sets the mirrored scale.

For the special tiles, the loop counts how many cannons and bubble makers the stage uses, in cannonCount and bubbleMakerCount. Any extra children under m_cannonTiles and m_bubbleMakerTiles from a larger earlier stage are left active. I'll deactivate every child from the count index up to childCount. That also fits how Pop hands out only inactive children, so those hidden leftovers become the ones it reuses later. I prefer this to destroying them.

The drop animation compares transform.position against targetPosition, but RowColumnToPosition produces local coordinates. That is the same value the layout assigns to localPosition. So the equality check and DOPath mix coordinate spaces whenever the board's parent has any offset or scale. I'll read localPosition and use DOLocalPath so both ends are local. A test should load a stage with many cannons and then one with fewer, and check that only the needed number stay active. It should check that left-half tiles have unit scale. It should also check that dropped tiles end exactly at RowColumnToPosition in local space while the board is offset.